The order-processing code that parses requests and validates home-appliance orders carries avoidable clutter. A catch block declares an exception variable it never uses, which draws a compiler warning. The open-order trade type is a literal string instead of the project's shared definition. An order object is allocated only to be overwritten at once. A discount loop variable is misleadingly named "disk". I want this tidied with behaviour left exactly as it is, so the code reads clearly and stays consistent with the shared trade-type values.

Today the request conversion wraps its JSON round-trip in a try/catch that names `ex` but never reads it, so the compiler flags an unused variable. I can drop the name and catch plain `Exception` with no change in behaviour. The trade-type check compares against the literal "OPENORDER". I'd rather point it at the shared open-order constant in `CommonData`, so the value lives in one place. Before doing that I need to confirm the constant holds exactly "OPENORDER", in the same case. The comparison uses `Equals` and is case-sensitive, and the comment says "openorder" is rejected, so any difference in value or case would quietly change which requests get through. A local constant or a case-insensitive compare would also clean this up, but the first duplicates a shared value and the second changes behaviour.

In the order check, `tradeInfo` is created with `new` and then replaced straight away by the `FromJson` result. Declaring it straight from that result removes the wasted allocation, and the null check still catches JSON that maps to null. The comment describing the discarded object has to be trimmed to match. Renaming the discount loop variable from `disk` to `disc` is purely cosmetic. Tests should pin down that "OPENORDER" is accepted and "openorder" is rejected. They should also check that a request mapping to null still returns the E2001 invalid-input error, and that a discount total that does not match `goodsInfo.discount` is still rejected.